When a batch programming run is cancelled with the Stop button, the batch programmer's status label still says "Finished", exactly as it would for a run that completed. That makes a cancelled batch look like a complete one. The status should say "Stopped" when the user cancelled the run.

When the batch completes, the handler writes "Finished" into _lblStatus, logs "<kind> batch programming finished" and calls SetRunning(false). Nothing records that BtnStop_Click was pressed. That handler only disables btnStop and calls CyHALInterface.BatchProgramStop(), so the completion path cannot tell a cancel from a normal end. I'll add a _stopped flag, set it in BtnStop_Click, and choose "Stopped" or "Finished" from it. The log line stays as it is. _running already exists, but it only tells whether a batch is going, not how it ended, so it can't do this job.

The flag has to be reset, or the next normal run would also show "Stopped". SetRunning is called with false at the end, after the label is written, and probably with true when a batch starts. So clearing _stopped there covers both cases. The tests should run a normal batch and then a stopped one, and check that the label reads "Stopped" after the second.